The code that copies a bill header into the local `outone` table and its lines into `outmany` is written out in full in several places. That includes this print screen and the outbound-order screen, which has two copies of its own. Each copy lists the same columns by hand, so adding or renaming a column means editing every copy. Missing one would quietly leave the local data inconsistent.

I want one shared way to write these two tables, used by every caller. The output must stay as it is today. This screen must keep stamping its bill number onto every row, and the other callers must keep each row's own `out_no`.

Right now this screen clears `outone` and `outmany`, then opens a `SqliteDbca`. It loops over `ldt_outno` and builds a `Sqlite_create_sql` per row with nine columns, then commits. It repeats the same pattern for `ldt_invoiceno` into `outmany` with ten columns. There is one twist: `out_no` is always set to `ls_billno`, not taken from the row. The outbound-order screen has the same loops in at least two places, but there `out_no` comes from each row. Apart from that one column, the column lists match, so the duplication is pure copy-and-paste.

I'll put the two loops into shared helpers, one for `outone` and one for `outmany`. Each takes the DataTable plus an optional bill number. When the bill number is null, the helper uses the row's own `out_no`. Otherwise it uses the number given. That covers both callers without needing two variants. The outbound-order screen, probably the class that owns the helpers, calls them with null. This screen calls them through `OutOneActivity` with `ls_billno`, so the helpers need to be reachable statically from here. I still need to check that visibility.

Each helper should keep its own connection and commit, as now, so transaction scope does not change. The deletes stay before the calls in this screen, and `MP3Sound` and `ShowAlter` still follow.

Edge cases:
- An empty table should still just open and commit, as it does today.
- An empty-string bill number is not the same as null. I'll only treat null as "use the row".

A test should check three things:
- Saving through this screen gives `outone` and `outmany` rows whose `out_no` is `ls_billno`, with all other columns copied unchanged.
- The outbound path keeps each row's original `out_no`.
- The `outmanyid`, `batchseq`, `validdate` and `location` values survive the move.